In the test scenes, the main camera's moves never finish on their own. Its animation clips and their events are not part of the scene, so each test fixture fakes the arrival with its own frame loop, and these copies disagree. Camera moves should end by themselves in the game scene, the way the engine would end them, so tests can just run frames.

Scene1 builds the "Main Camera" placeholder with GameCamera, Camera and Shaker, and nothing sends the clip events that end a move. The wheel fixture's Go ends a move at once and handles only four statuses: ToSteal, ToStealSelected, ToAttack and ToPlay. The Facebook fixture's Go waits a second and handles only ToIsland, ToPlay and ToAttack. The cause is that the engine's part, the clips and their events, is missing from the scene. More Go variants in the tests would keep the drift going.

I'll put a component on the camera that plays the engine's part. After a move has played for one second of game time, it sends the clip's events through SendMessage: PauseAnimation with the arrival status, plus StealSeparateHead or StealToPlay for the steal moves. The timer must reset when the animator speed is 0, when the animator is disabled, or when the status changes mid-move. The fixtures' Go helpers go away in favour of plain Run. Other fixtures, such as the island tests, probably need the same cleanup. Tests should check that every move type arrives at its target status, including Pet2Island, Island2Pet and NewIsland.